The guest lifecycle states and the fight sub-states live as private enums nested inside the guest AI class, so no other code can read or reason about a guest's current phase. Make them usable outside the class without changing guest behaviour.

Right now the class declares a private `State` enum (Init, MoveToSpawnPosition, WaitingForArenaStart, InFightMode, Dead, Respawning, GetLoot, WalkToExitPosition) and a private `FightState` enum (Wander through SquadLost). The `state` field is also explicitly initialised to `State.Init`. Because both enums are private and nested, anything else that wants to know what a guest is doing, such as UI, debugging or other handlers, probably has no type to refer to. I'm moving both enums out of the class into the namespace, or into their own files, so they become accessible. I'm not adding public wrapper accessors that map private values, because that just duplicates the enum.

Once the enums move, the `state` field keeps its declaration but drops the initializer. That relies on `Init` staying the first member, value 0, so the default still means Init. I need to keep that order, or restore the explicit initialiser. The doc comment on the `State` enum should move with it. Every `State.` and `FightState.` reference in this file and in other files needs checking to confirm it still resolves, and I need to avoid clashing with any existing type named `State` in the namespace. A test should confirm that a fresh guest starts in Init.